Signing out from the profile screen goes through the framework's generic confirmation flyout and leaves the user on the side bar host. It should open this app's logout dialog. That dialog confirms, ends the session on the platform too, and lands the user on the welcome screen.

In the bootstrapper, the profile screen is currently registered as the framework's ProfileViewModel. Its SignOutCommand runs the framework's own confirmation flyout. The app already has a logout dialog reached through its own INavigationService, via NavigateToLogout, but the profile screen never goes there. Editing the framework class would affect every app that uses it. So I'll add an app-level ProfileViewModel in the BrilaRex Presentation ViewModels.Profile namespace. It derives from the framework one, takes the same constructor arguments, and hides SignOutCommand with a command that navigates to the logout dialog. The registration then builds this subclass. The navigationService argument switches to the app's INavigationService, which the subclass needs. I assume that interface extends the framework's and can still be passed to the base constructor; that needs a check. All other resolved arguments stay the same.

There are other places to update. The Droid profile view's alias to the framework ProfileViewModel should go, so it binds the new SignOutCommand. Because the command uses `new` rather than an override, bindings typed against the base class would still get the old command. LogoutViewModel should call LogoutAsync(true) so the platform session ends as well. The UI test should tap through to LogoutDialogFragment and assert that the last screen is WelcomeActivity.